Menus opened or closed while the game is paused (time scale at zero) appear or vanish instantly instead of fading like they do during play, which looks abrupt and inconsistent. Pause menus should fade in and out the same way other menus do. Separately, the instant show/hide path misses UI texts that are currently inactive, so they can keep a stale alpha.

Right now, after `OnOff` sets the state, it checks `Time.timeScale == 0f` and calls `EditorOnOff` to snap the menu fully shown or hidden. That check exists because the alpha step in the fade uses `alphaSpeed * Time.deltaTime`. When paused, that delta is zero and the fade would never finish. The wait before the fade already runs on unscaled time, according to the comment in the state machine. So the fix is to make the fade itself use `Time.unscaledDeltaTime`. Once it does, the pause special case is no longer needed and I can drop it, letting paused menus go through the normal WaitThenColor / ToClear states. I'd rather do this than keep snapping, since keeping the snap is exactly the abrupt behaviour being reported.

The button handling stays the same. When opening, buttons remain inactive until the fade-in completes. When closing, they switch off at once. Both paths now hold while paused too. `EditorOnOff` stays for its other callers. There I'm passing `true` to `GetComponentsInChildren<UI_Text>` so inactive texts get their alpha set, matching how buttons are already collected. The shared alpha is still read from the first button, so a menu with at least one button remains an assumption.

A test should pause, open a menu, and check that alpha rises over several frames and reaches 1. It should also check that the buttons become active only at the end, and that closing while paused fades to 0.